The word "force" is misspelled as "forse" in several places: the banner-showing coroutine's parameter, the game-over panel context field, and the game controller's state setter. Fix the spelling so the code reads correctly and is easier to search. Behaviour must stay the same.

In the ads code, showBanner takes a boolean named forse. When a banner is already showing, it returns early unless forse is true and a different type is requested. The same misspelling appears as the Forse field on GameOverPanelSubsceneContext and as the forse parameter of GameController.SetGameState, which copies its value into that field. The name is only a typo. It is not a separate concept, so the right fix is a plain rename everywhere. Adding an alias or keeping the old field name would leave the confusion in place.

Because Forse is a public field, every reader and writer has to change together. That includes the check in the game-over controller that skips processGameEnd. I still need to search the whole project for other places that set Forse or pass forse by name, such as named arguments or serialized data. The logic must not change. A test only needs to check that forced and unforced calls behave as they did before, and a successful compile is the main check.